When a player taps a shop goods item, the shop grid's gem-price lookup does not line up with how prices are keyed, so free gem goods may not be recognised. Goods with a gem price of 0 (other than server goods) should be bought instantly.

Before buying, the click handler asks `_goodsInfo.getGoodsPriceInfo` for the gem price by passing `EWCGShopMoneyType.GEM`. If that price exists and its `num` is exactly 0, and the item type is not `SERVER_GOODS`, it buys one unit with no confirmation. The lookup is probably keyed by a plain numeric money type rather than the enum. In that case the call either fails to build or finds nothing, and the free-purchase branch never fires. My fix is to pass the numeric id, 1, which is probably the gem money type. I need to check this value against the price data and the enum before relying on it. A cast of the enum would hide the same mismatch, so I prefer the literal the lookup expects.

The condition itself stays exactly the same. It still excludes server goods, still guards against a null `_priceInfo`, and still compares `num == 0`. Tests should confirm three things. A zero-gem item buys immediately. A server good with a zero gem price still goes through the buy queue. An item with no gem price, or a non-zero one, skips this shortcut.